The profiling dialog's three sliders for thread count, steps per profile run and number of profile runs still set their number style to `NormalInt`. The shared GUI library's number-style enum has been reworked, and other forms are being moved to its new member names. This dialog needs the same update so the project builds cleanly and the designer opens it without errors. These three fields are whole-number counts shown with zero decimals, so after the update they should still accept integer entry only.

Right now `sliderThreadCount`, `sliderStepsPerProfileRun` and `sliderProfileRuns` each set `_NumberOfDecimals` to 0 and `_NumberStyle` to `Misc.GUI.BasicNumberStyle.NormalInt`. The other designer files moving in step show the vocabulary change:
- `Normal` becomes `SignedInteger`.
- `Unspecified`, `Default` and `AllowAll` become `FloatingPoint`.
- `SuspendedCreationMode.None` becomes `AutoResume`.
- `CheckBoxMode.Normal` becomes `CheckBox`.

So `NormalInt` is probably on its way out as well. This file has to match or it will stop compiling.

The real decision is which new member each slider maps to. The enum now seems to offer an integer style and a floating-point style. Some of the other forms map their integer-looking fields to `FloatingPoint`. Here I'll use `SignedInteger` instead, because `NormalInt` already meant integer entry. Moving to floating point would let users type fractional thread counts or run counts, which means nothing for these fields. The one edge case is that a signed style may accept a minus sign where `NormalInt` might not have. I'll check that the sliders' lower bounds still clamp negative input for all three.

Only the `_NumberStyle` assignments change. Decimals, layout visibility, bounds display, `_PinSliderWidth` and the slider-to-updown gap stay as they are. I still need to scan the rest of the project for any code that reads these sliders' styles or compares against the old enum name. A useful test opens the dialog and checks three things: whole numbers are accepted, fractional input is rejected, and negative input is held at the lower bound.